The cover dialog's CurrentCoverImage setter and the online cover loader each work out an image's pixel size with their own copy of the same rule. A bitmap gives its pixel size regardless of dpi, and any other image gives its Width and Height cast to int. These copies can drift apart. The two places should share one definition of an image's pixel size so that the size text always agrees.

Today two places compute the size inline. The dialog's CurrentCoverImage setter casts the image to BitmapSource and uses PixelWidth/PixelHeight. If the cast fails it truncates Width/Height to int, and a null image gives Size.Empty. The online loader in MusicStudio.Classes does the same cast and fallback on the image returned by byteArrayToBitmap. Each copy carries its own comment explaining the truncation. I'll put a static helper, getPixelSize(ImageSource), in the same ImageHelper class that holds the scaling helpers. Both places call ImageHelper already, and the rule is about images, not about either dialog.

The helper does not handle null. The setter keeps its own null check that returns Empty, because that maps to the "no image" status text. The online loader calls the helper directly, as it did before without a null guard, so whether byteArrayToBitmap can return null there probably still needs a look. The comments shrink, the setter's to point at the helper. A test should pin down three things: a bitmap at non-96 dpi reports its PixelWidth/PixelHeight, a non-bitmap image with width 299.9 reports 299, and a null cover in the setter still gives Empty.